Two faults in the connect screen. Boasting to a friend after the day's mind-point limit is reached earns nothing, but the client still goes on to save. That apparently ends in a network error and leaves the calculation flag stuck. Starting the tutorial also builds a hunter here, although the tutorial builds its own. Both paths should do only the work they need.

In the boast save path, the part of the update that adds OpenBoxCurrentExp, DayBoastBoxExp and OpenBoxTotalExp to query1 runs only while the day's limit is not reached. Past the limit there is no else branch, so query1 stays empty, is still appended to query0, and the request goes out anyway. Probably that update is malformed, which would explain a network error popup and isCalculating staying true. I could rebuild the query so it is valid with nothing in it, but nothing changed and there is nothing to store. So the simplest fix is an else branch that clears isCalculating and returns before query0 is used. A test should boast with DayBoastBoxExp already at TodayBoastMPPoint. It should check that no network error is shown, that isCalculating is false, and that OpenBoxCurrentExp is 0 both in memory and in the saved table.

In the lobby-entry step, PlayerScript.CreateCharacter is called every time. When MainSceneEventReason is TutorialScene, UITutorial.SetTutorialPage creates its own hunter, so the character would be built twice. I guard only that call on TutorialScene and leave SetPatternType and SetMainGameHouse as they are. The guest-login and nickname-prompt changes elsewhere go with this work, but they need no code in this file.